Holding down an item button and then dragging the pointer off it does not stop the repeat: the hold keeps firing as if the button were still pressed. Leaving the button should end the hold-repeat the same way releasing it does, so players don't trigger unintended repeated item actions.

ButtonSet already has a public OnPointerExit(PointerEventData) method, and its comment says it is meant to stop the hold repeat. The comment also admits the class's interface list names only IPointerDownHandler and IPointerUpHandler. Unity's event system dispatches pointer-exit only to components that implement IPointerExitHandler. Without that interface, the method is never called when the pointer leaves the button, and the repeat keeps running until pointer-up.

The smallest fix is to add IPointerExitHandler to the class declaration so the existing method is wired in. Then I'll trim the comment, because the caveat about the missing interface will no longer be true. I'm not changing the method body, since it already does the stopping. I should still check that it is safe to call when no hold is in progress, for example on a plain hover-out. A test should press, drag off, and confirm the repeat stops. It should also confirm that a simple exit without a press changes nothing.